Reading a user setting through GetSettingsValueAsString fails because the current user's settings JSON is an object whose properties hold the individual settings, not a JSON array. The lookup should work with that shape and fall back to the default when the settings are missing or unparseable.

Right now the method takes RightsManager.CurrentUserSettings, runs it through JsonToObject, and casts the result via dynamic straight to List<Setting>. That only works if the parser hands back something convertible to a list. When the stored JSON is an object keyed by setting (a JObject), the dynamic conversion throws at runtime. When the string is empty or unparseable, the result is probably null or not an object, and the following Find call breaks too.

I'll treat the result as a JObject. If it isn't one, I'll use an empty list so Find returns null and the existing default path runs. Otherwise I'll take each property whose value is a JSON object and convert it with ToObject<Setting>(), skipping scalar or array properties that can't be a Setting. I'm not changing JsonToObject itself, since other callers probably rely on it. Tests should cover an object-shaped settings string that resolves a matching category/group/name, non-object properties being ignored, and a null or non-object input returning aDefault.